The ranking window's save button has no test coverage. Before the save logic is touched, we want the behaviour pinned down. The saved report must list the regions in the same order as the table on screen, for "Все года" and for a single year, written in the 1251 code page with a fixed header line. If the target folder doesn't exist, the user must see "Невозможно создать файл" and no file may appear.

The ranking form, FormShowRazvitie, is opened from Form1. It fills dataGridView1 according to the year chosen in comboBox1. The existing tests already check that the rows are sorted by summed score for "Все года". button1 saves a report through a file dialog, and nothing checks what it writes. The report could drift from the grid, for example by saving in an internal region order instead of the sorted order, by using the wrong encoding, or by dropping the header. Any of these would go unnoticed.

I want the test to build its expectation straight from the grid instead of repeating the sorting logic. For each of "Все года" and "2000", I read the non-new rows and join their cell values with tabs. I put the header "Место в рейтинге\tНомер региона\tНазвание региона\tОценка" in front. Then I compare the result with File.ReadAllLines using Encoding.GetEncoding(1251). That pins down order, format and encoding together. Ui.Answer feeds the dialog a path and returns any message boxes, and a successful save should produce none. For the failure case, I give it a path inside a folder that doesn't exist. I expect exactly the one message "Невозможно создать файл" and check that no file is left behind. I need System.IO and System.Text for these.